The example's new `ide` mode cannot run the design-time editors yet. It needs to register the package and open its editors the way the Delphi IDE would. The package still has to build when the translation editor dialog (issue 7) and the combo/dialog units (issues 5 and 6) are unavailable. Both are needed so the example can demonstrate design-time behaviour today.

For each editor, registration has to hand over a class reference, and right now none of the editors has one. The `TTranslationsEditor` component editor in this file has the same gap. Its verb 0 calls `siTransEditor.TransEditorDlg` with `sfFull | sfDesignTime`. On success it calls `Designer.Modified()` and then `Comp.ChangeLanguage()`. That dialog belongs to issue 7, which cannot be built yet. I will add a nested factory deriving from `TComponentEditor.ComponentEditorClass`, with `FInstanceTypeHandle` set to `TTranslationsEditor`, following the pattern the other editors use. The dialog call goes behind `#if ISSUE7`.

I am not deleting the call or stubbing the dialog. With the guard, the call comes back unchanged once issue 7 lands. Without it, verb 0 does nothing and `Modified` is never called. Verb 1, `BuildList`, and the other verbs are left alone. The same guarding applies in the strings and extended-translations editors. The combo code is guarded under ISSUE5/ISSUE6. A test should check that the editor appears in the registry and that verb 0 leaves the designer unmodified.